After a tutorial guide step finishes, the active tutorial, quest or story process moves on to its next step. It decides that step from scripts that may be stale. It should work from the current state, so players are not shown the wrong step or left stuck.

When a guide step ends, the handler pops the sub game state. It then checks, in order, whether a tutorial is playing, a quest is current, or a story process is current. The first match gets CheckNowStateAndProcess(index). That call acts on whatever scripts the process already holds. If progress changed while the guide was up, for example a tutorial was cleared, the process probably decides its next step from old data. I will call UpdateScripts on the same process just before CheckNowStateAndProcess in each of the three branches.

I am not moving the refresh into CheckNowStateAndProcess itself. Other callers probably rely on its current behaviour, and that still needs a look. The priority order and the no-process case stay as they are. A test should end a guide step after the progress has changed. It should then check that the next step comes from the refreshed scripts, for the tutorial, quest and story paths.